On the PLU form's Graphic Label tab, the C price field and the two grade description lists sit below the tab's visible area. The tab gives no way to reach them, so users cannot see or edit these fields. The tab should let users scroll down to them.

The Graphic Label tab page, tabGraphicLabel, holds more controls than fit in its client area. The lowest ones are txtItemPriceC, cbGradeDescGraphic and cbRestGradeDescGraphic, and they end up clipped off the bottom. The page does not scroll today, so those controls simply cannot be reached. I could shrink or rearrange the layout to fit. Setting AutoScroll on the tab page in the designer code is smaller and keeps the existing positions intact. The page then adds a vertical scrollbar whenever its contents extend past its height.

For the test, I open frmMain, click menuPLU, find frmPLU and select tabGraphicLabel, then pump messages with Application.DoEvents. It should assert that the vertical scrollbar is visible, which confirms the content really overflows. It then sets AutoScrollPosition to the bottom of the DisplayRectangle and pumps again. Finally it checks that each of the three controls' Bounds lies fully inside the page's ClientRectangle, and it reports the actual rectangles on failure so layout problems are easy to diagnose.